Typing into the level editor's text field can throw exceptions and log errors. This happens when the text is not valid JSON, has no "level" entry, or holds more digits in a row or more rows than the grid has. Any such edit should be refused quietly: the previous text comes back and the grid stays unchanged, as already happens for a bad digit.

Right now, whenever the field's text changes, I hard-cast the result of Json.Deserialize to a Dictionary<string, object> and then read dict["level"]. A half-typed or unclosed string makes that cast or the lookup fail. Text without "level" raises a missing-key exception. Inside the character loop I only check value < 6 before writing tempData[index, line]. A tenth digit in a row or a seventh row therefore indexes past the array. All of these end up as logged exceptions instead of a rejected edit.

I'll use the existing success flag rather than wrapping the block in a try/catch, so that an unparsable edit goes down the same restore path as a bad digit. I deserialize with "as", treat a null dict or a missing key as a null temp, set success from that, and loop over an empty string when temp is null. I'll also add index and line bounds against tempData's dimensions to the value < 6 check, so an overrun probably falls into the same rejecting branch as a digit of 6 or more. I should confirm that branch does clear success. The comment gets updated to list the new rejections. A test should type each bad case: an unclosed text, {} without "level", a tenth digit and a seventh row. After each, it should assert that the field text is back to its blank value, that a grid cell is unchanged, and that no errors were logged.